The generated DrawingML and PresentationML element classes call the same shared base operations by different names from class to class. Child-element hooks, the namespaced writer, the short writer, value writing, cloning, child writing and the boolean check each have several spellings. Some of these look like overloads of public methods but are really base helpers. This makes the classes hard to read, review and regenerate. I want every element class, including the effect classes in this DrawingML file, to use one consistent set of base-class names. Serialized XML output must not change at all.

Right now each effect class in this file reads its children through a loop that asks `IsExtension(reader)` whether the base class claims an element, and skips the element if it does. Writing goes through a public `WriteElement` override that forwards to a five-argument `WriteElement` carrying the DrawingML namespace. There is also a separate `WriteElementShort` pair, including an explicit `IElementWriter.WriteElementShort`. Attribute values go out through `ElementBase.WriteData`, child elements are written with `WriteXml`, cloning is exposed as `GetClone`, and the grow/useA default checks go through `BooleanConverter.ToBoolean`. The sibling classes in other files use yet other names for the same hooks, such as `okForVectorized`, `ReadBaseElement`, `TryReadChild`, `schemaGenerate` and `writeSchemaBodyTag`. So the vocabulary is the real problem, not the behaviour.

The worst spot is `WriteElement`. The public override and the base helper it forwards to share a name and differ only in argument count. Reading the body, it looks like self-recursion until you count the parameters. I want the helper to have its own name, `WriteElementCore`. That frees the plain name for the public API, so `WriteElementShort` becomes a second `WriteElement` overload without the bool. The two overloads differ in arity, so resolution stays unambiguous. The explicit `IElementWriter` implementation has to follow, which means the interface member itself is renamed too.

I'm choosing a coordinated rename across all generated classes rather than adding forwarding aliases to the base class. Aliases would leave two spellings alive, and the inconsistency is exactly what I want gone. The same reasoning gives single names for the rest: `ProcessElement` for the child hook, `WriteValue`, `Write` for child serialization, `CloneElement`, and `BooleanConverter.IsTrue`. One file already calls `WriteValue` directly, so that name fits. `ResetState`, `InitializeState` and `ClearState` should mean the same thing everywhere, and the other classes are being brought in line with that. In this file the comment about `ResetState` setting grow to true already uses that name.

The edge cases are all about output staying byte-identical. thresh and blend are still written unconditionally. rad is written when it is non-zero or was read. grow and useA are still omitted only while they equal the default true and were never read. Only the converter's method name changes; the `NotEqual`/`Parse("true")` comparison stays exactly as it is. The child writers for cont, clrFrom and clrTo still emit a newline and then the child only when it is non-null. The skip-on-claim logic in the read loops keeps the same branching, just with the new hook name.

Because this is a rename, it only compiles if everything moves together. `ElementBase` needs the new members. `IElementWriter` needs both `WriteElement` overloads. `BooleanConverter` needs `IsTrue`, and `OnOffConverter` probably needs matching treatment. Every other generated class and every hand-written caller of `GetClone`, `WriteXml`, `WriteElementShort` or `WriteData` has to be updated as well. One class also moves from `DrawingElement` to `ElementBase` as its base. Whether anything outside the parser namespace calls the old names still needs a look before I remove them.

For tests, I'd pin down round-trip output. Load a slide that uses these effects with and without the optional attributes, then write it back and compare it with the output before the rename. I'd also check that a freshly constructed instance writes thresh and blend but no grow or useA attribute. Reading grow="true" explicitly should still make it appear, and cloning through `CloneElement` should give an equal serialization.